The hop-velocity block in the TheGame dodge state uses vague local names: `normalized`, `vector` and `num`. A reader has to trace the math to see that they mean the direction moved this frame, the resulting velocity, and the forward speed component. The names should say what each value is, with the hop's behavior left exactly as it is.

Right now the block takes the normalized change from `previousPosition` to the current position. If that direction is non-zero and both the motor and direction components exist, it scales the direction by `hopSpeed`. It dots that with `forwardDirection` and clamps at zero. It rebuilds the vector along `forwardDirection` at that speed, sets y to 6.5, and assigns the result to `characterMotor.velocity`. The logic is fine. The problem is only that `normalized`, `vector` and `num` say nothing about intent. `vector` is also reused: it first holds the raw scaled direction, then the forward-projected velocity.

I'll rename them to `movedDirection`, `velocity` and `forwardSpeed`. I'll keep reusing the single `velocity` variable instead of splitting it into two locals, because that matches the current flow and keeps the change purely cosmetic. All three are locals, so nothing outside this block needs to change. No new test is needed. At most, a quick in-game check that the hop still moves forward with the same lift and never moves backward.